Each exporter test class carries its own private copy of the helper that reads a top-level header value out of the exported XML. The copies go by different names (Single, Node, Value), and their behaviour has drifted apart: some query "/EXPDATA/…", one queries "EXPDATA/…", and one goes through the record reader. Header fields such as SOFTNAME, DBTYPE and STARTDATE should be read in one shared, consistent way across all exporter tests, so the assertions mean the same thing in every test class.

In this test class, and in several sibling exporter test classes, a private static helper looks up a header element under the root and returns its InnerText. This file names it Single and uses the absolute path "/EXPDATA/" + name. Others call it Node or Value. One of them uses the relative "EXPDATA/" path. The 橘子 tests define a Single that calls ConvServiceFixture.Records(doc, name).Single() instead, which probably treats the header differently, for example by throwing on duplicates. The name clash is also a problem: a helper called Single sits right beside LINQ's Single, which makes the code harder to read.

Every test class already depends on ConvServiceFixture for Export and Records, so that fixture is the natural home for a shared static Field(doc, name). I'll delete each local helper and point all header assertions at the new method. The other choice would be a common base class for the tests, but the classes already share the fixture instance, so a static method on the fixture needs no change to the class hierarchy. Here that means rewriting the six header checks in Export_WritesTheWholeBook and the DBTYPE check in the non-profit test. The expected values stay as they are.

The open question is the exact semantics of Field. It has to give the same result as the absolute-path lookup for every element asserted today, including PERIOD2 and VOUCHERFIELD in the other classes. I still need to check whether it should also fail loudly when an element is missing or appears twice, the way the Records-based variant probably did. After this change the existing assertions are the test: they should pass unchanged in every exporter test class.